The command that adds natural light optimizer fade-fighter programming has no undo step. Asking it to undo should fail in the same way as the other commands that lack one, rather than behave differently. Undo then stays predictable across the command set.

Today AddNewNaturalLightOptimizerFadeFighterProgrammigCommand overrides ExecuteDo and GetName, but not UndoDo. That forwards associatedFacade, viewStage, privacyStage and fadeFighterStage to AddNewNaturalLightOptimizerFadeFighterProgrammingInternal on the NaturalLightOptimizer target. The header comment says it keeps no reference to what it creates and defines no undo step. What happens when UndoDo is called therefore depends on whatever CommandBase does by default, and I still need to check that. The sibling commands without undo (the RFI-for-area, remote-area association and rentable-space criteria commands) are getting the same treatment, so I want this one to match them.

I can't write a real undo, because the command holds nothing that would let it find and remove the created programming. Adding that state would be a separate piece of work. So I'll override UndoDo to throw a BelridorException with BelridorException.ExceptionCode.ProjManNotImplementedExceptionCode. I'll also add the ExceptionFramework using. ExecuteDo and GetName stay as they are. A test should run the command, call undo, and expect that exception with that code.